In Level4GameControllerScript, StartNewWaveAnimation stores the object it finds under the name "LevelCompleteLayer" in a local called NewLevelIntroLayer. The name says intro layer while the method handles completion, which misleads readers. The local should be named after the object it holds, with no change in behaviour.

StartNewWaveAnimation calls GameObject.Find("LevelCompleteLayer") and keeps the result in a local named NewLevelIntroLayer. It passes that local to iTween.MoveBy, which after a 1.2 s delay slides the object down 6.25 units and then calls StopGame on this controller. The comment above the call already calls it the completion layer, so only the variable name disagrees. Someone skimming the code could assume a separate intro layer is being animated. I'll rename the local to LevelCompleteLayer to match the lookup string.

This is a purely local rename: the Find string, the iTween hash values and the StopGame callback all stay as they are. The same pattern sits in the Level2, Level3 and Level5 controllers, so I'll rename them together to keep them consistent. Behaviour doesn't change, so no new test is needed. A compile check, plus confirming that the layer still slides down and StopGame still fires, covers it.